Several table-opening methods in this operations class each end by storing the result of `OpenTable` in a local `status` variable and returning it on the next line, often with stray blank lines between. The variable adds nothing and makes these short methods harder to scan and keep consistent. Tidy the methods that open the misc header, misc item, gate pass and tariff code tables so they read more directly. Each method must keep returning exactly what `OpenTable` reports and must load the same query into the same table name in `dsUser`.

Each affected method follows one pattern. It builds a SQL string, optionally appending the caller's `Filter`. It rewrites placeholder database names such as "BrinenoVoucher", "SyriTiaV2", "KPCREFTABLE" and "BRINENOReftable" with the configured `svoudb`, `scmsdb` and `srefdb` values. It then calls `OpenTable` with a table name and `ref dsUser`. The boolean result goes into a local `status`, which is returned immediately. Nothing reads or changes `status` in between, so it is pure ceremony. Across the methods the blank lines around it are inconsistent, which makes them look more different than they are.

I want to return the `OpenTable` call directly in each of these methods: OpenMISCItm, OpenMiscHeader, OpenMiscItem, OpenMiscItem2, OpenRefTariffCode, the method that opens "GatePass", and the one that opens "MISCHDR". I considered pulling the shared build-replace-open sequence into one helper. The placeholder replacements differ from method to method, though, and a helper would change the shape of the class for little gain. Inlining the return is the smallest edit that removes the noise without touching behaviour. `UpdateDB` and `SetMISCITEMSqlCmdParameter` follow a different pattern, and I leave them alone.

The table name strings must stay byte-for-byte the same, including "MISCHDR1", "MISCITEM1", "MISCITEM2" and the oddly spelled "RefTafiffCode". Callers probably look these tables up in `dsUser` by those exact names, so correcting the spelling here would break them. It is outside the scope of this tidy-up. The order of the `Replace` calls and the SQL text also stay as they are. Since the return expression is evaluated once either way, `OpenTable`'s side effects on `dsUser` happen just as before. Because no signature changes, no other file needs updating.

A test should check that each of these methods still returns true when `OpenTable` succeeds and false when it fails. After a successful call, `dsUser` should contain a table under the expected name. A query against a configured database name should also still have its placeholders substituted. A simple regression check is that the methods compile with unchanged signatures and that existing screens using these tables keep loading their data.